The map view code refers to the elevator and ambulance maps by the raw numbers 101 and 102. They appear where storage box items are filtered, where new or unplaced ambulance items are tagged, and where loaded items are re-attached to the elevator or ambulance. A reader cannot tell what these numbers mean, and if an id ever changed, every copy would have to be found by hand. These checks should use the project's named map identifiers so that the intent is obvious and the values live in one place. Behaviour must not change.

Right now the view compares and assigns item archive map ids against the literals 101 and 102. In the storage box loop, items are removed and have their layer reset to 0 when `data.mapId` equals the current map's id, or equals 101 while `containE` is set, or equals 102 while `containA` is set. When ambulance children are archived, `itemArchiveData.mapId` and `archiveData.mapId` are set to 102. The same happens when a child has no archive data yet or its mapId is 0. During item restore, 101 decides whether an item with no parent is attached to `elevator`, and 102 decides whether it is attached to `ambulance`. The naming (`containE`/`elevator`, `containA`/`ambulance`) makes it clear that 101 is the elevator and 102 the ambulance, but the numbers say nothing on their own.

I will swap each literal for the matching `MapType` member, `MapType.ELEVATOR` or `MapType.AMBULANCE`, cast to int because `mapId` is an int field. That means importing `Game.Constant` next to the existing `Game.Const` import. I am not adding a new constant class. The enum already exists elsewhere and is probably used by other map code, so reusing it keeps one source of truth. I still need to confirm that `MapType.ELEVATOR` is 101 and `MapType.AMBULANCE` is 102. If either value is different, this refactor would silently change which items get removed, tagged, or attached.

The other literals in these spots stay as they are. The `archiveData.mapId == 0` check means "unassigned", not a map type, and `layer = 0` is unrelated. I should also check that the `Game.Const` and `Game.Constant` namespaces don't both declare a `MapType` or some other name used here. A clash like that would make the references ambiguous and break the build.

To test this, I'd load a map where the elevator and ambulance are both present. Items saved with mapId 101 and 102 should still come off the storage box list and re-attach to the right vehicle at their saved local positions. Newly archived ambulance children should still be saved with mapId 102.